Several "open" actions no longer work. When an export finishes and the user has chosen to open the Excel file, either always or after answering "Öppna Excel?", nothing opens or an error appears. The same happens with the log folder, the example files, the manual and help links. These actions should again open the file, folder or link in whatever program Windows associates with it, everywhere in the application.

In this file, the contacts export and the export before it both call Process.Start(path) to open the finished workbook. They do this in the Yes mode, and in the Ask mode after the user confirms. The code relies on the old behaviour, where passing a bare path to Process.Start goes through the shell and opens the file with its associated program. That behaviour probably no longer holds. On newer runtimes, UseShellExecute defaults to false, so a bare .xlsx path is treated as an executable and the call throws. The same pattern appears in many places across the solution: Excel exports, the log folder, the example files folder, the manual download and the diagnostics help URL.

I could set ProcessStartInfo with UseShellExecute = true inline at every call site. I would rather send all of them through one ShellHelper.ShellExec in BELNOLIOCommonClasses.Helpers, so the shell-launch rule lives in one place. This file then needs the BELNOLIOCommonClasses.Helpers using directive. I still need to check whether System.Diagnostics is used for anything else here. Launching can still fail if the file is locked or has no association, so the existing catch blocks around these calls need a look. The launcher menu should gain handlers that log the error and show a message. A test should confirm that ShellExec opens an .xlsx file and a directory through the shell, and that the No mode never launches anything.